When the app starts with a saved configuration, signing in to IPAT does not use the saved account. The stored account choice (1, 2 or 3) only takes effect after the user opens the settings dialog and presses OK. A freshly launched app should sign in with the account numbers of the saved choice right away. Signing in while the site cannot be reached should post nothing and leave the status label blank. Both behaviours need test coverage.

Loading the settings in App設定 fills inf.PatNo1, PatNo2 and PatNo3 from the stored encoded values. It never sets inf.PatNum, the array the sign-in uses. Only frmSET's OK handler copies the chosen account into it. So after a restart, PatNumber is saved but ignored until the dialog is used again. The current test hides this: it fills frmSET's text boxes and clicks OK_Button, so the dialog sets PatNum before frmMain signs in.

The fix belongs where the config is loaded, inside the same block that fills the three accounts. There I select on appSettings.PatNumber: 1 clones PatNo1, 2 clones PatNo2, and anything else clones PatNo3, which matches what frmSET's OK does. Cloning keeps PatNum separate from the per-account arrays, as the dialog presumably does. Patching each caller of the sign-in instead would scatter the same choice in several places.

The test should stop using the dialog. It builds a SetConfing with PatNumber = 1, dirOdz set to the temp path, and the four Pat1 fields run through ID_Change. It then calls Confing_Close and Confing_Open, so the load path alone has to produce the right PatNum. The expected posts stay as they are: inetid AB12 and u=123456789012. I also want to pin the failure case. With JRA_SITE pointed at an unreachable local port, a second IpatMenu click should leave ToolStripStatusLabel3 empty, because the error page has no title, and Site.IpatPosts should still hold 3 entries. frm.Close moves to the end, after that second click.